On the A4 label sheet, labels come out of place when printing on Mono. The item name, RRP and barcode text does not land in the grid of cells it should fill, because the page is laid out in hundredths of an inch while Mono places text in points. Each label should print inside its own cell of the 5-by-13 grid within the page margins, on Mono as on Windows, so that sheets of labels can be used.

At present pdA4_PrintPage splits e.MarginBounds into five columns and thirteen rows. It takes the margin size in the default page unit, hundredths of an inch. It then draws each cell's text with DrawString into a RectangleF placed at MarginBounds.Left and Top plus the column and row offsets. Mono draws text in points whatever PageUnit is set to. So on Mono the rectangles, worked out in hundredths of an inch, do not match where the text actually goes, and every label drifts from its cell. Changing the font or the grid would not fix that. It is better to have the layout and the text share one unit. I set e.Graphics.PageUnit to GraphicsUnit.Point and convert the margin left, top, width and height to points by multiplying by 0.72, since there are 72 points in an inch. The cell width and height then come from the converted width and height, divided by 5 and 13 as before. The loop, the filler-row check and the barcode encoding all stay the same.

The page-image print controller used for checking pages also has to change. It makes a bitmap from PageBounds at one pixel per hundredth of an inch. I make it one pixel per point instead: the size is scaled by 0.72 and the resolution set to 72 dpi, so a page laid out in hundredths of an inch shows up out of place there just as it does on the printer. A test should render a sheet through that controller and check that each cell's text starts inside its expected rectangle, measured in points from the margin origin.